When the Main scene loads, the ads script calls Advertisement.Show for "defaultVideoAndPictureZone" right after initializing, before any ad is ready. That show attempt is probably wasted. The ad should appear only once the zone reports ready, still with pause enabled.

AdsW8's Start calls Advertisement.Initialize and then, in the same frame, Advertisement.Show with ShowOptions pause = true. Nothing checks whether the zone has content loaded, so the show fires too early. The fix is to make Start a coroutine that yields each frame until Advertisement.isReady("defaultVideoAndPictureZone") is true, and only then shows. Showing from Update is the other option, but that needs a flag to stop it showing twice. The coroutine shows exactly once and keeps the code short.

The test after loading Main should pin down three things. Initialization happens at once. shownZone stays null while the ad is not ready. After setting Advertisement.ready and running some frames, the zone and pause option are recorded. The player walkthrough also needs Advertisement.ready set after loading Main, or its later steps would never see the ad. An ad that never becomes ready just keeps the coroutine waiting, which is acceptable.